In the product search box, typing an asterisk still reaches the search text, even though it acts as a wildcard in the DataView RowFilter LIKE pattern and gives unexpected matches. Separately, when the typed word matches inside a product name, the autocomplete highlight of the remaining tail has the wrong length. Both should behave consistently.

The key-press handler already swallows '[', ']', '%' and the single quote, because they are wildcards or quotes inside a RowFilter LIKE pattern. The '*' character is also a LIKE wildcard in DataView filters, so it belongs in the same check. The simplest fix is to add it to that condition rather than escaping it when the filter is built. That keeps the approach uniform with the existing characters and means no escaping code is needed elsewhere.

For the inner-word autocomplete, SelectionStart finds the match using str.ToUpper(), because the text holds the upper-case form. SelectionLength, though, calls IndexOf(str) with the original casing. When str is not already upper-case, that call probably returns -1 and the length is too large. I will make both use str.ToUpper() so the selected tail runs exactly to the end of the text. A test should cover lower-case input matching an inner word, and check that the selection covers only the remaining characters. It should also check that '*' is marked as handled.